Using an item on yourself while metamorphosed but with no partner out crashes the handler instead of ending the transformation. Separately, one reply built just before the r05dc packet never reaches the client. Both should behave correctly so the new game-connection tests can cover these flows.

In the item-use path, when Target1 equals m_Character.m_InstanceId and either m_IsMetamorphose is set or m_Partner exists, the code calls Metamorphose and passes m_Partner.m_EquipLooks(0). The condition is an OrElse, so a character who is metamorphosed with no partner reaches that call with m_Partner as Nothing and throws. I guard the argument inline and pass 0 when there is no partner. I prefer this to splitting the branch because the call and the early Return stay the same, and only the looks value changes. I still need to check that Metamorphose treats 0 as "no partner look".

In the other sub, pw is filled with a byte, Target and a zero dword, then handed straight to Write_r05dc. That probably re-initialises pw, so the first packet is lost. I send it with Response(pw) before the r05dc write. Tests should assert both packets arrive in order and that the no-partner metamorphosis case no longer throws.